When a maintenance order moves items into a warehouse that has no stock row for an item, nothing arrives there. When the save fails, it is rolled back quietly and the caller believes it worked. Both need fixing: the receiving warehouse should gain the quantity, and failures should reach the caller. Tests should also pin these cases, plus editing an order down to no lines returning every quantity.

Right now the maintenance order save looks up the sending and receiving stock rows and adjusts only the ones it finds. A receiving store with no row is skipped, so the order is saved but only the sending side moves. The catch block rolls back the transaction and swallows the exception, so a failed save looks the same as a good one. I will make the receiving side create a new StockItems row with the line's quantity. The sending side stays as it is. I will rethrow after the rollback instead of returning a flag, so the signature stays unchanged and the caller sees the real error. The received-orders and damages code gets the same treatment, with matching tests there.

The tests need to pin several things. First, removing the Store/Valve row and then adding an order gives the expected four quantities. Deleting that order then brings the moved stock back, and the new row remains with a quantity of 0. Second, an order with a null MaintenaceDate throws InvalidOperationException and leaves the order count at 0. Updating an unknown id such as "999" throws NullReferenceException and leaves quantities as they were. Third, updating an order with no lines empties its details and restores every quantity.